Playing a sound whose name is still tracked throws an exception, even when the earlier cue with that name has already finished. Because the new cue has already started playing by then, the caller gets an error for a sound that is audible. Replaying a sound by name should just work and track the newest cue.

Both play paths, the plain one and the one that calls Apply3D with the listener and emitter before playing, get a cue from soundBank, call Play on it, and then call activeSounds.Add(soundName, cue). A dictionary's Add throws when the key already exists. So any second play of a name that is still in activeSounds fails, even if the first cue has stopped. The throw comes after Play, which leaves the new cue playing but untracked. Replacing Add with indexer assignment lets the newest cue take the name's slot, and I'll update the comment to say so. I'm choosing this over checking ContainsKey and refusing to play, because callers expect a sound to replay. I'm also choosing it over tracking several cues per name, which would change the shape of the dictionary for everyone who uses it.

One edge case: if the older cue is still playing, it loses its entry. Stop or lookup by name will then reach only the newest cue. That seems acceptable, but stop-by-name and any cleanup of finished cues probably need a look to confirm they still behave. A test should play the same name twice, in both the plain and the 3D path. It should assert that no exception is thrown and that activeSounds holds the second cue.